Several methods in InGameTSVManager use placeholder local names such as num, num2, num3, flag, array, array2, text and text2. Because of this, the rubber-banding finish offset lookup, starter pack selection, traffic spawn table building, weighted spawn choice, TSV parsing, difficulty modifier and entry lookup are hard to read and risky to maintain. Rename these locals to names that say what they hold, so the next person tuning traffic or starter packs can follow the logic. Behaviour must stay exactly the same, and nothing outside these method bodies should change.

Right now the file is full of locals that carry no meaning. In the finish-offset lookup, num holds the position of carID inside the array from GetCarsChangingFinishOffest, or -1 if the car is missing. That index is then passed to GetIntFromSplit("finish_move", ...). In the starter pack code, num is the PlayerPrefs "shownPackId" minus one, which makes it an index into _StarterPacksList. There, flag records whether the forward scan found a pack whose car is not yet available. These are plain local variables, so I can rename them freely. The only goal is readability.

The traffic code is where the bad names hurt most. CreateSpawnCarsTable computes num and num2 with exactly the same expression: 1 outside free_mode, otherwise 1.5 minus the "traffic" pref. One scales the spawn periods and the other scales the spawn distances. I'll call them spawnPeriodScale and spawnDistanceScale. Merging them into one variable is tempting, since today they always hold the same value. I'm keeping them separate anyway, because the two names record which fields each one feeds, and this pass should only rename.

The weighted picker is next. num is a running sum of chances, num2 is the index counter, num3 is the chosen index and num4 is this car's chance for the current call. They become chanceSum, index, chosenIndex and chance. The loop variable spawnCarsList is confusingly named like the list itself, so it becomes spawningCar. The second loop variable becomes truck, since only entries where isTruck is true get their counter set.

I have to watch one quirk while renaming. index is only incremented in the else branch, so it skips the iteration where a car is chosen. It still equals the chosen position, because the branch that sets chosenIndex only runs while chosenIndex is -1. I'm leaving that as it is. The counter update on every car, the `chance > 0f` guard and the truck block logic also stay exactly the same.

I must not clash with names already in scope. In LoadFile, the loop variables i and j stay, and array and array2 become columnNames and cells. In the TSVData lambda, text and text2 become lowerName and lowerEntryName. They must not shadow entryName, which the lambda captures. In DiffMod, num becomes mod. A small check is that the local spawningCar in CreateSpawnCarsTable and the foreach variable spawningCar live in separate methods, so there is no conflict.

Because nothing leaves the method bodies, no other file needs updating. For verification, I'd pin down current behaviour before and after the change. First, the spawn picker: with a fixed SpawnCarsList and given randomNumber values, it should return the same indices and leave the same counters, including the truck block case. Second, LoadFile: a row shorter than the header should fill "0", and a blank header cell should produce "Name {j}". Third, the starter pack lookup: shownPackId 0 should map to the ID-descending first pack, and a fully owned tail should yield null. Fourth, DiffMod: check the values at the boundaries of each distance band. Since only names change, these tests should pass unchanged.